The player-state base class lacks a common hook for loading a weapon's grade-specific settings and for showing gun-fire effects. Each weapon family has to handle these on its own. Weapon states should share these as overridable steps, and a subclass that never supplies them should fail loudly.

Today BasePlayerState has abstract-style virtuals that just throw MoleExceptions.ABSTRACT_FUNCTION_EXCEPTION, and Core follows them. Nothing in the base covers weapon data setup or the visual for a shot. The weapon family constructors read animation names and *_Data values for a grade. So those values have to be set before the constructor bodies run. I'm adding InitData(int grade) for that, with a comment saying the family constructors call it first. I'm also adding ShowGunFireEffect taking a random radian, a distance, a relative target position and a facing flag. Both follow the existing throwing pattern rather than being true abstract members. That keeps the base class instantiable like the others.

The family constructors calling InitData still need a look. So does each concrete weapon state's override of both methods. Note that calling a virtual from a constructor runs the override before the subclass's own constructor body runs. The derived data must not depend on what that body sets. A test should confirm that an un-overridden call throws the abstract exception. It should also confirm that a constructed weapon reads the right grade data.